The grid path search sometimes returns a route that is not the cheapest. Given open ground with a cheaper road close alongside, it can cut straight across the dear ground on diagonals instead of using the road. It should return the cheapest route, so cars prefer roads when roads cost less.

The symptom points at the ordering of the search's open set. When the search finds a cheaper way to a node that is already queued, it probably updates that node's cost but leaves the node where it sat in the ordered set, so the set no longer reflects real costs. Nodes then expand in the wrong order, and the goal is reached first along the diagonal route across open ground. My fix is to take the node out of the ordered structure and put it back whenever its cost drops, so the order always matches current costs. I prefer that to pushing duplicate entries and skipping stale ones later, because it keeps one entry per node. If the ordering compares on cost alone, equal costs need a tie-breaker so that two nodes never collide or drop out.

For the test I want a tiny ground: flat everywhere, with a road only on the column x = 1000 (surface id 2, everything else 0). I start at (1010, 1000), aim for (1040, 1030), run Step(ground, false) until it reports done, and assert that Chain() includes at least one node flagged as on-road. The third element of each chain entry appears to be that flag. This checks that the road beside the start wins over three dear diagonals. I can put it next to the existing RoadRoute.TryRoute checks.